The partial file for MainWindow that builds the three dialogs (decrypting an imported vault, resolving an import conflict, and paging through entries with masked fields) also holds the listener plumbing that carries control edits and selection changes between the view and its view model. Mixing the two makes the dialog file hard to read and spreads one binding class across unrelated places. The dialog file should contain only dialog code. The window's user input handlers (unlock, sidebar filters, search, entry list and multi-selection, edit and save) should each have a clear home. Window behaviour must stay exactly the same.

Right now this partial file does two jobs. Its header says so: it keeps the listeners for control edits and selection changes, and it builds the three dialogs. Inside `MainWindow` it reopens the nested `MainWindow_obj1_Bindings` class, and within that the `MainWindow_obj1_BindingsTracking` class. The tracking class holds `UpdateChildListeners_ViewModel_MultiSelection`, which keeps at most one `PropertyChanged` subscription on an `EntrySelectionViewModel` and detaches from the old object before dropping it. It also holds `RegisterTwoWayListener_18`, which watches `Selector.SelectedValueProperty` on a ComboBox. Five more, numbered 26, 44, 77, 86 and 181, watch `TextBox.TextProperty`. Each callback resolves the binding object through `TryGetBindingObject` and does nothing if that returns null, for example during shutdown.

None of this has anything to do with dialogs. The fields and helpers these methods use, such as `cache_ViewModel_MultiSelection`, `PropertyChanged_ViewModel_MultiSelection`, `TryGetBindingObject` and the `UpdateTwoWay_*` methods, are not declared in this file. They probably live with the rest of the binding class in the file that already declares `MainWindow` with the `Window` and `IComponentConnector` bases in a block-scoped namespace. Keeping this slice here splits one binding class across unrelated places, so reading either file means hopping between them.

I will move the tracking members, unchanged, into that other file under the same nesting: `MainWindow` → `MainWindow_obj1_Bindings` (still implementing `IComponentConnector` and `IMainWindow_Bindings`) → `MainWindow_obj1_BindingsTracking`. I could instead leave the code here and just reword the header, since partial classes allow it. That would not fix the scattering, though. Rewriting the listeners into a different shape would risk behaviour changes in code that already guards against stacked handlers and shutdown races. A verbatim move keeps the behaviour identical. The removal here and the addition there have to happen together: if both exist, the duplicate members will not compile, and if neither exists, the two-way updates break. The partial modifiers and base lists on both halves must also agree. Once this file only builds dialogs, I will trim its header comment so it describes just the three dialogs, and I will check whether any using directives became unused.

Separately, the window needs its input handlers in one place: `UnlockButton_Click`, `MasterPasswordBox_KeyDown`, `PinUnlockBox_KeyDown`, the All/Favorites/Category filters, `SearchTextBox_TextChanged`, `EntriesListView_SelectionChanged`, `EntryMultiSelectCheckBox_Click`, `MultiSelectToggleButton_Click`, export-selected, edit, save and the password reveal toggle. I will put these in their own small partial file rather than here, so this file stays dialog-only. I still need to confirm that no other partial file already defines any of these names, and that the markup refers to them exactly as spelled. A few cases matter. The master password box should clear only when `CreateOrUnlockAsync` reports success. The Enter key reuses the click path. The export handler relies on `_exportCoordinator` having been set before the user can click it. The checkbox handler only acts when its `Tag` is an `EntryListItemViewModel`.

The dialog code itself does not change. The decrypt dialog still holds a deferral while decryption is awaited and returns data only on a primary-button close. The conflict and browse dialogs are also untouched.

Testing should pin the following down:
- The project builds with each binding member defined exactly once.
- Typing in each bound text box and changing the ComboBox selection still reaches the view model.
- Replacing `MultiSelection` detaches the old handler, so events from the replaced object no longer arrive.
- Unlock by button and by Enter, filtering, search, multi-select toggling and edit/save still work.
- The decrypt dialog still stays open after a failed password attempt.